Across the replication instruction classes, the quarantine default and the instruction type recorded after SQL is written differ from class to class. This delete-style instruction should default to the same quarantine mode as the others and report the same instruction type after writing its SQL, so downstream checks behave the same everywhere.

Today the class defaults Quarantaine to TypeQuarantaine.Mis, both in the field initializer and in the DefaultValue attribute. Just before running its sub-instructions in the write path, it sets TypeInstruction to Delete. Sibling instructions use other values for the same purpose: Quarantine or Changement for the default, and Extract, InsertLink, Modification or Execution for the type. Those sibling classes are being moved to TypeQuarantaine.Enable and TypeInstruction.Replicateur, so this class has to follow them. The field initializer and the DefaultValue attribute must change together. XmlSerializer leaves out TQuarantaine when the value equals the declared default, so a mismatch between the two would silently change what a round trip produces.

One edge case worries me. XML written earlier without a TQuarantaine attribute will now load as Enable instead of Mis, which probably changes behaviour for saved instruction files and needs a look. Code elsewhere now compares TypeInstruction against Replicateur rather than InsertLink or Insert, so any remaining readers of the old values still need checking. A test should confirm three things: a new instance defaults to Enable, serialization omits the attribute only at Enable, and TypeInstruction is Replicateur once the write has run.